The codebase uses a project-wide alias, `_g375`, for the base-type reference type. Its meaning is unclear to readers. The alias should go away, and every place that uses it should name the underlying type directly, with behaviour left unchanged. Type declarations, signatures and loops will then say what they hold.

Right now a global using maps `_g375` to `BaseTypeRef`. In this file, three foreach loops iterate `_g809` on a `TypeSymbol` as `_g375 interfaceStruct`. The first iterates the interfaces of the template's base struct. The other two iterate the template struct's own interfaces and compare `interfaceStruct._g378` with the argument's struct or delegate type. Because I'm deleting the global alias, any remaining reference to `_g375` stops compiling. So these loops have to spell out `BaseTypeRef`.

I could switch the loops to `var` instead. But the rest of the cleanup writes the type explicitly in `TypeSymbol`'s properties, in `AddBaseInterface`, and in the `GetCSharpTypeArguments` signatures, so naming it here keeps things consistent. Nothing changes at runtime. `_g809` already returns `IReadOnlyList<BaseTypeRef>`, and the comparison logic stays the same. The check that matters is a full build with no `_g375` left anywhere in the project. The existing translation tests should still pass, especially the ones that match template interfaces against argument types.